The activation window crashes or misbehaves when something goes wrong. A badly formatted key typed into the key field, or a failure while fetching the student's data, ends as an unhandled error instead of a clear message. A failure during the final step closes the app instead of just logging it. The user should instead see a failure status and icon, with the reason logged. The activate button should not accept repeated clicks while a run is in progress, and the external processes that are launched should be released when they finish.

Right now the click handler clears the log and passes the decrypted key straight to `model.GetAluno`, with no check in between. If `StringCipher.Decrypt` cannot read the text, it probably returns null, and that null goes on into the lookup. Any exception from `GetAluno`, such as a connection problem, bubbles out of the event handler and brings the WPF app down. The catch block near the top of the file logs "Processo finalizado com erro." and then rethrows, so even a failure that was handled still ends in a crash. The two places that start `processApply` wait for it to exit and never dispose it.

I'll stop the rethrow, since the log line already tells the user what happened. I'll check for a null key right after decrypting and, if it is null, set `lblStatus` to a format error, show `Assets/Fail.png` in `imgStatus`, and return. I'll wrap only the `GetAluno` call in a try/catch that logs the error, sets a status and the fail icon, and returns. A wider try would hide which step failed. I'll disable `btnAtivarWindows` at the start of the handler so a second click can't start another run. I still need to look at where the button is enabled again, so it is usable after each of the early returns. After each `WaitForExit` I'll call `Dispose` on the process. A `using` block would also work, but calling `Dispose` directly keeps the existing structure.

Tests should cover three cases. An invalid key string must give the format message and the fail icon without throwing. A failing `GetAluno` must log the retrieval error and show the fail state. A failure in the final step must log the error line and leave the window open.